Switching the language from the settings popup is only partly covered by the Economy tests: they check the active language code, the picked button's label and the flag icon. They do not check that the choice shows at once across the popup, signals listeners exactly once, updates the other language buttons, or survives a restart. Those checks sit in a services-level test that builds its own buttons. The whole flow should be tested through the real settings screen.

Right now the settings test opens the popup, confirms the English flag, opens `LanguageSelectPopup`, presses the fourth language button, and then asserts only three things: `ActiveLanguage` is "de", that button's `SelectedText` reads "Deutsch", and the flag sprite changed. The stronger checks live in the services-level `ChosenLanguageReachesButtonsLabelsAndSignalAndIsKept`. That test hand-builds `LanguageButton` prefabs, clicks one, and checks a label, the `LanguageChangedSignal` count, the selected and unselected texts, and persistence after `Start(restart: true)`. Beside that test, the services fixture carries an extra popup installer, an installer list and a `popups` flag. Its `Start` is more complex than the other service tests need.

I'm moving those checks into the settings test and renaming it. There I listen to `LanguageChangedSignal` before pressing and require exactly one change. I assert the first button shows "English" as `SelectedText` before the switch and as `UnselectedText` after. I check that `SettingsPopup/PlayerId` starts with "Spieler-ID: ", which proves on-screen text is re-localized. Then I call `Restart()` and require "de" again. I'm deleting the services test, and with it `PopupInstaller`, the extra `Start` parameters and the `PeriodicNotificationSetter` binding. I should confirm that no other test uses those parameters.